The function details page crashes or misbehaves when the user navigates back to it, for example after opening a page from it, because no booking or function ids come along on a return. Coming back should keep showing the same function. The page should also accept ids passed as numbers, not only as strings.

Right now OnNavigatedTo always reads "bookingId" and "functionId" with int.Parse on the value cast as string. When the page is navigated to again on the way back from another page, those keys are absent. The cast then yields null and int.Parse throws, and since the method is async void, the exception is not returned to the caller but rethrown on the synchronization context. If the ids arrive as boxed ints instead of query strings, the cast also gives null. The schedule page builds a query string, but other callers may pass ints.

My plan is to return early when "functionId" is missing, so the already loaded function stays on screen and no reload is done. I'll switch to Convert.ToInt32, which handles both strings and ints. I check only functionId and assume bookingId always travels with it. A test should open details from the schedule, navigate away and back, and confirm the same function is still shown with no error.